The routine that draws a text string into a texture, one glyph at a time from a bitmap font, is hard to follow. Its locals are named num, num2, num3, num4, num5, and the second loop uses c2 and glyph2. Nothing says which value is the measured text width, which is the measured height, which is the drawing position, or which is the source row in the atlas. I want the code to read clearly, so the centring and atlas flip logic can be checked and maintained. The rendered output should stay exactly the same.

The routine works in two passes. The first pass walks the string and, for each glyph found, adds its advance to a running width. For the last glyph it adds width plus offsetX instead, so trailing spacing does not shift the text. It also keeps the tallest glyph height. From those totals it computes a starting x and y that centre the text in texture2D. The second pass looks up each glyph again. It computes the atlas source row as texture.height minus (height + y), because glyph y counts from the top while GetPixel counts rows from the bottom. It copies only pixels with alpha above zero, offset by offsetX, then moves the pen by the glyph's advance. All of that is right. The trouble is that num through num5 and the c2/glyph2 pair hide what each value means.

I'll rename by role: textWidth and textHeight for the measurements, drawX and drawY for the pen origin, sourceY for the flipped atlas row. In the second loop I'll reuse c and glyph instead of c2 and glyph2. That is legal in C# because the earlier c and glyph are scoped to the first loop's body, so the compiler will confirm the scopes really are separate. I'm leaving the loop counters j, i, k, l, m, n alone. They are short-lived indices and renaming them adds churn without much gain. I'm also not touching any arithmetic, including the integer division in the centring and the special case for the last glyph.

Since this is a pure rename, nothing outside the method should need to change, because all of these are locals. A test should pin down the output. Render a known string into a fixed-size texture and compare pixels before and after. Useful cases are a string containing characters the font lacks, which GetGlyph returns null for, and a single-character string, where the last-glyph width rule decides the centring.